The sequence editor control no longer builds. Callers across the control now call injection status checks directly on an injection, such as `injection.IsIdle()` and `injection.IsPreparingOrRunning(Instrument)`, but the status helper only supports the static call form. The injection collections (`sequence.Injections`, `InjectionList`) also no longer give typed LINQ queries, so lambdas that read `Status`, `SingleInjectionLocked`, `Url` or `Signals` fail to compile. I want the control building again with the same status behaviour, and with both the static and the instance-style call forms working.

`InjectionStatusHelper` is an internal static class of plain static predicates: `IsPreparing`, `IsRunning`, `IsBetweenRunningAndPreparing`, `IsPreparingOrRunning`, `IsFinishedOrInterrupted`, `IsFinished`, `IsInterrupted`, `IsIdle` and `IsSynchronizing`. Most of them have an overload that looks up the instrument through `SequenceEditorHelper.GetInstrument` and another that takes the instrument explicitly. Elsewhere in the control, code already calls `injection.IsPreparingOrRunning(Instrument)` and `injection.IsIdle()` as if they were instance methods. That syntax cannot bind to these helpers as they stand.

The simplest fix is to add `this` to the first parameter of each of these public predicates so they become extension methods on `IInjection`. This is allowed because the class is static, non-generic and declared directly in the namespace. It also does not break the existing static call sites, such as `InjectionStatusHelper.IsIdle(item)`, because extension methods can still be called as ordinary static methods. I considered adding instance members to `IInjection` instead, but that would push control-specific status logic into the interface, and every implementer would need it. One thing still needs a look: if any `IInjection` implementation already has an instance member with one of these names, that member would win over the extension and quietly change behaviour.

The second problem is the collections. `Skip`, `Take`, `Where`, `Any` and `Select` on `sequence.Injections`, `InjectionList` and the local `injections` list inside the synchronizing logic no longer infer `IInjection` as the element type. My guess is that these collection types now expose only non-generic enumeration, or more than one enumerable interface, so the lambdas cannot see members like `Status`. I will put `.Cast<IInjection>()` in front of each query. In this file that means the forward search for the running injection (status 2.0) after `injIndex`, and the backward search for the last completed injection (status 3.0 or 4.0) before `currentInjectionIndex`. The other files need the same change wherever they query these collections.

I am choosing `Cast` over `OfType` on purpose. The synchronizing logic compares positions from `Skip(injIndex + 1)` and `Take(currentInjectionIndex)` with `injections.IndexOf(...)` on the uncast list. `Cast` keeps every element in place, so the indices stay aligned. `OfType` would silently drop anything that is not an `IInjection` and shift those positions. If something foreign ever got into the list, `Cast` would fail loudly instead of giving a wrong answer. The places that use `Reverse()` also change. Once the query goes through `Cast`, `Reverse` is the LINQ version that returns a new sequence. It cannot reorder the list in place.

A few edge cases need to behave as before. `HasZeroIdleInjections` must still come out true for an empty list. `IsBetweenRunningAndPreparing` must keep its range, which excludes the running injection and includes the preparing one. If no running injection exists in a later paragraph, the lookup must still return null, and the idle-injection check must then be skipped. The completed-injection search must still stop before `currentInjectionIndex` and must not include it.

Tests should show two things. First, the extension form and the static form of each predicate return the same results for injections in the Idle, Preparing, Running, Finished and Interrupted states, with and without an explicit instrument. Second, the synchronizing and between-running-and-preparing checks give the same answers as before for a list where, for example, running is at index 2 and preparing is at index 5, which means indices 3 to 5 qualify. I would also add a case with a running injection in a later paragraph and an idle one after the last completed injection, so the index alignment between the cast queries and `IndexOf` is pinned down.